The crafting queue test cancels a queued recipe and speeds up crafting by calling the slot and menu methods directly, which skips the real buttons. The test should drive these actions through the UI controls, so that it catches broken button wiring as a player would meet it.

Right now the test calls slots[1].CancelCrafting() and menu.SpeedUp() directly. That checks the logic behind each action but not the step from a button press to that logic. If the cancel button or the speed-up control were unhooked or pointed at the wrong handler, the test would still pass. Elsewhere in the same test the diamond confirmation is already pressed with Social.Click on "UseDiamonds", so driving every step through the UI keeps the test consistent.

For cancel, I'll send "OnClick" to slots[1].cancelButton. That fires the same handler a real press would, and the existing assertions still check that the confirmation menu appears and that its QueueSlot is slots[1]. For speed-up, I'll use Social.Click(menu, "SpeedUp"), which probably looks up a child control with that name, so I need to confirm the name matches. The assertions on coins going down by 25 and diamonds going down by 1 stay the same, and they now cover the button wiring as well. No other code needs to change.